Resetting the parental-control password with PasswordTool does not work when the password lives in the fallback settings file in the working directory. The reset always clears the all-user settings file instead, so the saved password survives the reset and a stray settings file may get written elsewhere.

When PasswordTool runs without arguments, it unconditionally points ParentControlCfg.FilePath at UserData\Setting.xml under the all-user software folder, asks for confirmation, and writes an empty PasswordSave there. Setting a password with "0|secret" can end up in a Setting.xml in the current directory when the all-user file is missing. A later reset then writes to the all-user location, leaves the fallback file's hash untouched, and probably creates a file where none existed. The smallest fix is to redirect FilePath only when `file.Exists`. Otherwise the tool keeps whatever path it already resolved, the same one the set path used. I'd still check how `file` is built earlier to be sure it refers to that all-user file.

The existing test should extend to a full round trip. First set the password and check the MD5 hash in work\Setting.xml. Then answer the confirmation Form with OK, run the reset, and expect an empty PasswordSave in that same file. It should also assert that nothing was created at the FilePath captured before the runs. Both runs need the work directory as current, so the assertions move inside the try, before the directory is restored.